Device code and its callers refer to the same enum values by different names: Activated/Deactivated/Undefined for high-performance state, On/Off/ActiveState elsewhere, Undefined or None for connection details. The code should be able to use the names its callers use, and each name should mean exactly the same value as before. Nothing about when high-performance mode blocks writes, resets on link loss, or starts out should change.

Today the device class uses HighPerformanceState.NotActive when a link drops and the programming state is not Changing. ThrowIfHighPerformanceModeIsActive returns early unless the state is Active. The HighPerformanceState property starts at Unknown, and ConnectionDetails starts at ConnectionDetails.Unknown. The HighPerformanceState enum now gets alias members: Deactivated = NotActive, Activated = Active, Undefined = Unknown, plus On, Off, Enabled and ActiveState. So I can switch this file to those names and the numeric values stay the same. The checks compare values, so the write guard still fires only for the Active value (Activated). ConnectionDetails.Undefined is probably a matching alias for Unknown, but I need to check its declaration before I rely on that. I also need to decide how it relates to the None that DeviceStateCreator now uses.

I am choosing aliases over renaming the members, because renaming would break every existing caller that still says Active or Unknown. The catch is duplicate values. Enum.ToString and logging may print either name, and Enum.GetValues returns repeats. A switch that lists both Active and Activated will not compile. Anything that serializes these enums by name still needs a look. A test should check that Activated equals Active, Deactivated equals NotActive and Undefined equals Unknown (255). It should check that a fresh device reports that 255 value. It should check that the write guard throws only in the active state, and that the default connection details keep their old underlying value.